TickVerdict, the list of outcomes for judging a cost call, lives inside the TickRule file. Use tracking will soon return these verdicts too. The verdicts should become a shared core type that any component can use, with the same names and meanings so callers keep working.

Today the file that holds TickRule, the pure two-level judge of whether a call counts, also declares TickVerdict. That enum has nine members: NotChipStat, Kept, Zero, Dependency, NoChange, Clamped, Reward, NotAction and NotFurniture. The use tracker I am adding has its own Tick method. It returns TickVerdict directly from TickRule.Judge, and it also sends reward calls down a separate path while a reward window is open. So the enum is no longer just TickRule's private vocabulary. Leaving it buried in the rule file would make the tracker depend on that file for a type it shares. I will move the enum out to sit with the other shared core types and keep the rule file focused on judging.

The enum stays in ExactNumbers.Core, so existing callers need no new using. The member names and order should not change, because stored or logged values may depend on them. The remaining TickRule code must still compile against the relocated type. A test should confirm that TickRule.Judge returns the same verdicts as before, and that UseTracker.Tick passes through any verdict other than Kept or Clamped unchanged.